The node network helper can tell whether two nodes are connected, but it cannot answer whether a given node starts any connection, meaning it is the first node of at least one connection. Callers need that directed check to tell source nodes apart from nodes that are only targets.

The helper class already has GetConnectionsForNode and the IsNode1/IsNode2 predicates. The existing connection check uses these to see whether two nodes are joined in either direction, so it ignores which end a node sits on. What is missing is a one-node, directed question: is this node ever the first end? The cleanest answer is to reuse GetConnectionsForNode for the node and ask whether any of those connections has it as node1. I am not scanning the whole network's connections myself, because going through the existing accessor keeps the lookup consistent with how the other helpers find a node's connections.

On edge cases, a node with no connections, or one that appears only as node2, should return false. Whether a self-loop counts depends on how IsNode1 compares nodes, so it is worth a look. Callers in other files will use the new check. A test should cover three cases: a node that is only a source, a node that is only a target, and an isolated node.